The Nexpose importer loses all BID, CVE and URL references, so imported vulnerabilities come in with no reference numbers and no "more information" link. Also, when a finding points to a vulnerability ID that has no definition in the report, the import crashes with an unhelpful null error. It should instead fail with a clear message that names the missing ID.

When building a vulnerability from its definition, the loop over `references` compares `reference.Value` to "BID", "CVE" and "URL". The value is the reference content itself, such as the CVE identifier, so none of those comparisons ever matches and nothing gets added. The reference type lives in the element's `source` attribute. I'll branch on `(string)reference.Attribute("source")` and keep passing `reference.Value` to `AddBidNumber`, `AddCveNumber` and `MoreInformation`. The string cast returns null when the attribute is absent, so such references are just skipped rather than throwing.

For service findings, `GetVulnerabilityFromTemplateVulnerability` probably returns null when the ID has no match among the vulnerability definitions, and the next line sets `ScanTool` on it. I'll coalesce with a throw of `InvalidDataException` whose message names `nexposeVulnerabiltyId`. That marks the report as malformed rather than skipping the finding silently. Other call sites of that helper may have the same gap and are worth a look. Tests should check that a reference with source "CVE" ends up in the CVE list, that BID and URL are handled the same way, and that an unknown finding ID raises `InvalidDataException` with that ID in the message.